The remoting manager can publish an object as a server, but a process cannot connect to one as a client. Callers need to point the manager at a published object's URL (tcp or ipc) so that its data-transfer calls go to the remote server.

Today the manager has InitServer, which takes an object URI and publishes the object. There is also a ping check, CheckConnect. Nothing, though, sets up the client side. Without a proxy in _remote, a call such as DataTrance0 has nothing to reach, and a test probably expects null in that case. The subclasses already supply CreateClientChannel; the TCP one builds a TcpClientChannel. So the client initializer can stay in the base class and reuse that factory, just as the server path uses CreateServerChannel. It creates the channel, keeps it in m_clientChannel, registers it with ChannelServices, and gets the proxy with Activator.GetObject for Xpam_0Remote at the given URL. It returns true only when a channel was made; if the factory returns null, it returns false.

GetObject does not touch the network, so a true result means only that it is configured, not that it is reachable. Mono allows one channel of a given name per AppDomain, so the tests put the server and the client in separate AppDomains. They should cover a TCP round trip, the null result when no handler is set, and an object that outlives its lease.